The Bank screen shows up mostly empty or wrong. Its layout binds to view-model properties by name, and those names no longer match the bank view model: coins, character rows, the party fund row, the party total, the new-coin fields and the status messages all fail to bind. There is no error, only blank columns and missing rows. The coin lists also now hold monetary items, so the per-coin templates never apply. Every tab (characters, coinage, transfer, audit) should show the current data again, and the share-out section should appear only when the campaign has a party fund.

PopulateLayout builds the whole BankView in code. Every binding is a string path resolved against the DataContext, so the compiler never checks any of them. Today those paths still use the old vocabulary: "Coinage", "BankRows", "TotalRow", "AnyParticipants", "TotalLabel", "NewCoinName", "NewCoinShortName", "NewCoinCopperWorth", "CoinageMessage" and "TransferMessage". BankViewModel now exposes Coinages, Rows, FundRow, TransferStatus and similar names. Each stale path fails quietly, and the affected part of the screen simply renders nothing.

The cause is the rename in the view model. It switched from Coinage to MonetaryItem and from Characters to actors scoped to a campaign id, but it kept the names of its collections and status fields. I go through each path and map it to the current name. Coinages feeds the coin columns, the coinage list and all three coin pickers. Rows and FundRow feed the character and fund rows. PartyTotalText feeds the party total. NewCoinLabel, NewCoinAbbreviation and NewCoinCopperValue feed the new-coin entries. CoinageStatus and TransferStatus feed the two message lines. The visibility of the fund row and of the share-out section becomes HasFund. That property probably exists on the view model next to FundRow, and I still need to confirm it. The comments that name the old property must change with the code, or they will mislead the next reader.

There is a second, quieter failure. CoinTemplate wraps its builder in a FuncDataTemplate<Coinage>. Avalonia matches a data template by item type, so once the collection holds MonetaryItem objects the template never matches and the items fall back to plain text. I retype it to MonetaryItem and correct the comment. The template ignores its item anyway: the built control picks up the coin through the inherited DataContext, so the controls it builds must bind to MonetaryItem members such as Label and Abbreviation. The builders in the other partial already follow that, for example CoinChip.

For the coinage rows, the three coin pickers and the audit rows, I stop going through the BankTemplates entry points. I use the small parameterless helpers that sit beside BuildAmountBox, which bind to the new names. Keeping CoinTemplate's builder signature means the coinage rows and coin pickers only need a lambda that ignores the provider. The audit template can return the ledger row directly. I considered keeping one BankTemplates method per picker, but all three pickers show the same coin name, so one shared helper is simpler. The BankTemplates methods take IServiceProvider?, so the services parameter of PopulateLayout becomes nullable to match, and callers can pass null.

Edge cases. FundRow is null when the campaign has no party fund, so the ContentControl gets null content and HasFund hides its border. The party-wide total stays visible either way. The share-out section hides as a whole on the same flag. One message line still serves transfer, share-out and convert, so whichever command last set TransferStatus wins. The column widths shared between header captions and amount boxes are not touched.

A test should open the view headlessly on a BankViewModel seeded with a campaign, a fund, a character and a couple of monetary items. It should then assert the following: a chip per coin, a row per character, the fund row present, the party total text showing, and the picker items rendered through the template rather than ToString. A cheaper guard is to reflect each binding path against BankViewModel, so the next rename breaks at test time.